The per-glyph progress array on the lyric line class is named `cP`. That name tells a reader nothing, even though the array sits beside arrays with descriptive names like `cGlow`, `cSing`, `cSung` and `cTravel`. The array holds each glyph's karaoke progress, or its pop-in amount when the line is not karaoke, and that value feeds colouring, the soft-edge sweep, the fill layer and the depth copies. I want it renamed so its meaning is plain wherever it is used, including the comment on compute order and the debug dump. Rendering must not change at all.

The line class keeps a set of parallel per-glyph float arrays, allocated together once the main block is built. All of them have readable names except `cP`. ComputeMain writes it in two places. In the karaoke path it gets the fill fraction `p`, and in the other path it gets `pop`. Many readers depend on it. ComputeSweep copies it straight into `cSung` when `softEdge` is off. The main colour pass reads it as `p` to pick colours. The waiting-colour mix uses it as the lerp factor when the edge is not soft. The fill layer uses it as `solidTo`/`softTo` in the hard-edge case. The depth-copy pass uses it to hide glyphs that are not yet sung. The debug string prints it next to `cSung`.

The only problem is readability. A one-letter suffix is easy to confuse with the local `p` that is both read from it and written into it. The comment before ComputeMain explains the order of ComputeMain, ComputeSweep and the later passes in terms of this array, so it should use a name that means something. `cProgress` fits the pattern of the other arrays and describes what the value is in both paths, since pop-in is also a kind of progress.

I am keeping the `c` prefix and the array layout as they are. I considered folding these arrays into a struct per glyph, which the parallel arrays might suggest. That is a much bigger change and would touch every one of the passes. A rename carries no behaviour risk, and the compiler will catch any use I miss, because the old identifier will stop existing. The local `p` in the colour and depth passes stays as it is. It is a short-lived alias and reads fine once the field it comes from is named clearly.

I need to update every place the name appears: the field declaration, the allocation next to `cGlow`/`cSing`/`cSung`, the debug loop including its `Length` bound check, the hard-edge branch of ComputeSweep, both writes in ComputeMain, the colour read, the waiting-colour lerp, the hard-edge fill branch, the depth-copy read, and the comment about ordering. The debug output text does not include the field name. It only prints values separated by "|", so anything that parses that dump keeps working. I should check whether any other file uses `cP` through reflection or a string. That is unlikely for a private field, but the compiler cannot catch it.

There are no real edge cases. The array length stays `n` from `main.N`. Every access keeps its index and its bounds check. The debug loop still guards with `i < cProgress.Length` while it iterates `cSung`. If two arrays ever differ in length, that guard behaves exactly as it did before.

No new test is needed for behaviour. The project just has to compile, and any existing snapshot or debug-string comparisons for karaoke lines should still pass with identical output. A useful sanity check is to render one word-timed karaoke line with feather on and one with feather off, plus a non-karaoke pop-in line, and confirm that the colours, fill copies and depth copies match what they were before the rename.